The stale add-in cleanup in PreloadAddins runs on a background task that nobody waits for. Deletion can overlap the catalog registration and install that follow, and it may not even finish before Main returns, so filtered-out add-ins can linger or get deleted mid-install. Removal of stale add-ins should be complete before any catalog is registered. The tests should check that ordering directly instead of relying on a slow installer.

Right now RemoveFilteredAddins starts its deletion work on a task and returns at once, and its doc comment says so: the task is not awaited, so it can race the registration and install that come after, and it may not finish before Main exits. The test layout works around this by compiling an installer that sleeps a second before writing "name.installed". That delay probably exists only so the background deletion has time to run. It hides the race rather than proving anything. I'll block on the task with Wait() at the end of RemoveFilteredAddins. Rewriting the caller around async is the other option, but it is more churn than this synchronous entry point needs. Exceptions inside the lambda are already caught and sent to Logger.Warn, so waiting shouldn't raise anything new from that path. The doc comment needs updating to say the task is waited for.

On the test side, I'll drop the Thread.Sleep from the generated installer and trim its summary to match. I'll also add an ordering assertion: in the run output after "Add AddinA catalogfile sucess!", nothing mentions AddinOld. That checks that stale add-ins are already handled before catalogs register, rather than just checking eventual file state. The existing installed-version assertions for AddinA, AddinB and AddinC stay as they are.